The enum describing a table's totals-row function (None, Sum, Min, Max, Average, Count, CountNums, StdDev, Var, Custom) is currently called ShadeFunction. That name says nothing about tables or totals rows. It makes code that reads and writes totalsRowFunction, and code that holds totals-row formulas, hard to follow. I want the type to carry a name that reflects what it is, in line with the other T-prefixed table types such as TTable. Every reference across the adapter should use the new name. No behaviour should change: the same values, the same parsing and the same formula handling.

Today this record class sends all of its formula work through static calls on ShadeFunction. This covers parsing the formula in the constructor via RemoveItemsAt, shifting on insert and delete via HashStream and MethodTests, AddCheckpoint, SetCulture, the LogicalOrTest check used by ShowWidget, and the size computation in IndexOf through FromSource. The same type is also the enum that the xlsx reader's IsPredicate returns and that TotalsFunctionToString switches over. The name ShadeFunction is unclear and hides the link to the table totals row. The reader maps "sum", "countNums", "custom" and the other strings onto it, so it is plainly the totals-function type, and I want it named TTableTotalsFunction.

A pure rename is the right scope. I could add a new alias type and keep ShadeFunction around as a shim, but that leaves two names for one concept and invites drift. C# does have a type-alias mechanism, a global using alias, that would keep old call sites compiling without touching them, but it leaves the same two names. The intent is to change the identifier everywhere and nothing else. In this file that means each ShadeFunction.X call becomes TTableTotalsFunction.X with identical arguments. That includes the -1, -1 placeholders, the 14 + position offset passed to RemoveItemsAt, and the checked(14 + ...) sum in IndexOf. The try/catch around ETokenException stays as it is.

Other places need the same treatment. There is the record with Shield and GlobalMsgId formulas in CreateFSM, TestIsKeyword and Destroy. There is the list copy that calls SetCulture on each NameLabel. BoxedArguments and its doc comment need it too, as do the SetupTextBox call, the abstract NameParameter parameter type, IsPredicate and TotalsFunctionToString. The declaration of the type itself also has to be renamed, and I still need to check that no reflection, serialization or string lookup depends on the old name. Enum values are written as the strings "sum", "min" and so on, not as type names, so the file format should probably be unaffected. Any test project that references the type needs updating as well.

Tests should pin down that behaviour is unchanged. Reading an xlsx table with each totalsRowFunction value, including an unknown value and null, must still give the same enum member, with None as the fallback. Writing it back must produce the same strings, with None written as an empty string. Inserting or deleting rows and columns must still shift the formula and the optional formulas the same way. The computed record size from IndexOf must match what was produced before.